The software receiver builds its paths by gluing strings together with hard-coded backslashes. This covers the software definition file under the data directory, the parent directory it trims back to for type-1 software, and the dated data file names. Path building should follow the platform's conventions so that file locations resolve the same way the rest of the data-directory handling does.

Right now SoftwareReceiver builds three paths by hand. The constructor concatenates Util.GetDataDirectory() with "\\Softwares\\" and the configured file name. For software.Type == 1 it cuts dataFilePath at LastIndexOf("\\"). When it checks a day's file it joins dataFilePath, "\\" and the formatted filename. All of this assumes the separator is a backslash. Util.GetDataDirectory itself is moving to Path.DirectorySeparatorChar, and the machine receiver and the software form dialogs are moving to Path.Combine. So this class should follow the same approach, or its paths won't match the rest.

Path.Combine is the natural fit for the joins, because it inserts a separator only when one is needed. For the truncation I'll use LastIndexOf(Path.DirectorySeparatorChar) rather than Path.GetDirectoryName, which keeps the existing substring logic. One edge case remains: if dataFilePath has no separator, LastIndexOf returns -1 and Substring throws. The old backslash search has the same problem. A test should check that the constructed software path and the daily file path equal what Path.Combine produces.